In the payment-posting code, the `Utility` instance used to encrypt the card number is held in a local named `vu`. The name says nothing about what the variable holds. It should get a readable name so the method is easier to follow. Behaviour must stay exactly the same.

The method works out a signed amount: it is negated when the action is `VOIDTRANSACTION` or the other action in that condition. It then creates `Utility vu` and a `Payment` controller, and fills in the entity fields. Later, `entity.cccrypt` is set from `vu.EncryptCreditCard(values.AccountNumber)`. The name `vu` is opaque, and I can't tell what it was meant to abbreviate. Related cleanups in the same namespace, such as `returner` to `rooms`, `teeUnit` to `inventoryUnit` and a misspelled `revenueBySalesperon`, point toward names that say what the value is.

I'll rename the local to `utility`, which matches its type. I won't inline `new Utility()` at the call site, because that would change where the instance is created, and this is meant to be a pure rename. The only use appears to be the `cccrypt` assignment, but I'll let the compiler confirm there are no other references in the method. No test should change its outcome, and the existing payment tests should keep passing as they are.